On the big wheel, a one-slot draw with no BigWheelTimes left shows the "no times" tip, but the player is still charged the gem cost. Nothing should be paid when the draw cannot happen. A later draw, once times are available again, must still spin normally.

Today `Invoke_OneSlot` clears `scrollEndFlag` and calls `SubGoldAndGem` with `SlotControler.OneSlotGem` before it gets to `StartScroll`. The check for remaining `BigWheelTimes` probably lives inside `StartScroll`, which only shows the tip when none are left. By then the gems are already gone. I could refund inside `StartScroll`, but that spreads the payment logic over two places. Instead I'll read `BigWheelTimes` with `GameRunningData.LoadData` before clearing the flag or paying. If it is `<= 0`, I call `StartScroll (0)` so the same tip appears, and return. That also leaves `scrollEndFlag` untouched.

There is a second gap. If payment succeeds but the loop probably finds no slot to spin to, `scrollEndFlag` stays false and the wheel locks. So I'll set it back to true at the end and update the comment to match. The test checks three things. First, Gem stays at 100 after a no-times attempt, with the tip shown and the wheel at 0. Second, after closing the dialog and setting times to 1, the draw takes the gems. Third, `scrollFlag` becomes true.